When the player switches to a different tileset, the tiles on the board and in the undo list still look up their "tile-" sprites by name in whatever collection the sprite happened to have. That can show the wrong art or fail outright. Tiles and undo entries should always come from the chosen tileset, including tilesets downloaded as asset bundles.

Board adds undo-list items by calling SetSprite("tile-" + face) on the two child sprites, and Tile.UpdateSprite does the same. The name-only overload looks the name up in the sprite's current collection, which is probably whatever the prefab was built with. LoadTileset does not load any collection: it only calls UpdateTilesetStates while playing. So the chosen tileset never reaches the sprites, and a bundle tileset's sprites cannot be found at all. I'll have SceneMain load the tileset's collection when LoadTileset runs, from the asset bundle or from Resources by TilesetScName. Board and Tile will then pass that collection explicitly to SetSprite. I'm choosing this over swapping collections on the prefab, because pooled items get reused and would keep stale state.

Backgrounds have the same problem, so they should name their collection too. The command describer should print a sprite's collection name when it is not the main collection, so tests can assert the tileset. Undo and board tests should expect "ScTileset-classic/tile-…", and the deal regex should key on "/tile-".